When an activity reward row gets recycled for a different kind of reward, claiming from it can send the id of an older reward that the row showed before. A row should only claim the reward it is showing right now, so players get the right reward and not a stale one.

Right now the refresh method on ActivityRewardItem hides all four sub-objects and sets activityRewardData. It only assigns the typed field (playerLvData, guanQiaStarsData, arenaRankData or buildLvData) that matches the incoming item. The others keep whatever they held from the row's earlier use. The comment already notes that OnClaim checks them in the order level, stars, rank, build. So a row that once showed a PlayerLvData and now shows, say, an arena rank still has a non-null playerLvData. Probably OnClaim picks that first and claims with the earlier id.

The simplest fix is to null all four typed fields at the top of the refresh, next to the SetActive(false) calls. Then only the current type is non-null. I'm not reworking OnClaim to branch on activityRewardData's runtime type instead, because keeping it as is means only the refresh changes. I'll update the comment to match. A test should reuse one row for a level reward and then a rank reward, and check that OnClaim uses the rank id.